On the friends screen, the Facebook invitation button is always hidden, so a guest on the GLOBAL service cannot reach the offer to upgrade their account. The invitation buttons should match the service: Facebook on GLOBAL and KakaoTalk on KAKAO. A friend test should confirm that the Facebook path works for a guest.

Right now fcUIM_Friend.InvitationButton always turns _goFacebookInvitation off and does nothing with _goKatalkInvitation. Whatever state the Kakao button had before is left as it is, and the Facebook button never shows. The fix is to set each button from fcGameServiceInfo.SERVICE_TYPE: show Kakao only when it equals KAKAO, and Facebook only when it equals GLOBAL. I am using two explicit equality checks rather than one boolean and its negation. That way a service type that is neither KAKAO nor GLOBAL hides both buttons, which is probably the safer default.

In FriendTests, the existing guest search flow already closes the search panel before continuing. Right after that, and before CloseFriends, the test should send OnClick to UIM_Friend/BtnFacebookInvitation. It should then check that the screen text contains "FB Upgrade Account" and dismiss the dialog with MsgBtnCancel, so the later cleanup still runs. This depends on the test harness running as GLOBAL, which I should confirm.